Finding other players to invite to a game does not work: the server's answer to the find-other-users request is discarded, and nobody is listed. The answer should be read into a player count plus a list of candidates (user id, chips, avatar) so the invite screen can show them.

GMEPackageReceive.FindOtherUser currently returns null for whatever JsonData it receives, so callers get no invite data at all. The answer appears to be an array: element 0 holds the player count and element 1 holds entries whose first three fields are user id, chips (HatDe) and avatar url. I fill a GMEInviteData with CountPlayer and LstPlayer, reusing PlayerObject rather than OpponentObject, because these users are not seated. That means no position or gift is needed, and the entry layout differs from the desk layout that OpponentObject.GetOpponentJoinDesk reads. Each field goes through StringClass.ConvertNullableObject, so a JSON null becomes an empty string.

There are edge cases. int.Parse throws if the count is empty or not numeric, and a missing or non-array data[1] would fail. I keep the parsing strict, like the neighbouring FREPackgerService.FindOtherUser. Callers that checked for null probably need a look. A test should feed a sample array and check the count, the order, and each player's three fields, including a null avatar coming out as "".